The Amazon account settings show no per-marketplace price configurations and no warehouse-to-marketplace assignments. Both lists always come back empty, even when the database holds rows for the account. Users need to see and edit, per marketplace, the customer group and price smoothing. They also need to see and edit which marketplace each Amazon warehouse belongs to. These edits should be saved back like the account's other relation data.

Right now `AmazonAccount` returns `Enumerable.Empty` for both `PreiskonfigurationModels` and `AmazonWarenlagerMarktplatzModels`. Shipping groups and report requests already have real `ObservableCollection` backing, but these two have no storage at all, so whatever the loader reads has nowhere to go. I'll give the account two internal lists of the concrete model types. The public `IEnumerable` properties just return those lists, and the interface contract stays as it is. The loader and the saver in this assembly need the concrete types so they can set `IsChanged` and read the internal key (`KWarenLager`). Making the lists internal keeps these details out of the public surface. I don't need an observable collection here, because the set of rows is fixed per account and only field values change.

The loader clears both lists before it refills them, so loading twice doesn't create duplicates. Each model gets a callback that sets `AreRelationsChanged`, and the loader sets that flag to false after populating. The save step only writes models whose `IsChanged` flag is set. A null customer group or null platform must be stored as DB null. Tests should check that reloading leaves no duplicates and that editing a field marks the account as changed. They should also check that saving writes only the changed rows and clears their `IsChanged` flags.